The client misbehaves in several error paths. When setup fails, StartSession crashes on a null session instead of reporting the setup error. The deviceUID check accepts any value that merely contains a long run of hex digits or dashes, so a GUID with junk around it passes. Objects passed to SendGeneralEvent stay tracked if building the event throws. TrackObject and UntrackObject throw from their own error logging when given null. Waiting for the transmission thread forgets a thread that is still running, so a second one can start. All of these should fail cleanly.

The constructor stores whatever InitSession returns in LastError, and on failure session and eventManager stay null. StartSession logs and then goes straight to the sessionActive check and on into work that touches session. So a client whose setup failed throws a NullReferenceException from StartSession rather than telling the caller why it failed. The fix is to return LastError right after the log line when session is null, before the sessionActive flag is set. That way a failed setup never leaves the flag set, and the caller sees the real error, such as MISSING_UID or BAD_UID. The constructor comment should then say that StartSession returns this error and the other entry points return early. I still need to check that StopSession really does return early on a null session before I write that.

The deviceUID check uses Regex.IsMatch with an unanchored pattern, so any run of 32 or more hex digits or dashes anywhere in the value satisfies it. I anchor the pattern with ^ and $, so the whole value must be made of those characters. A plain 36-character GUID still passes, and the same GUID with a prefix or suffix now returns BAD_UID. The sibling client file has the same check and should get the same anchoring so the two stay consistent.

In SendGeneralEvent, the items in itemsToInclude are handed to AttributeManager.ManageObject first. RemoveObject only runs after the event is encoded and recorded. If AddVELTAVIKStandardData or GetEventData throws, the removal is skipped and those objects stay in the attribute manager. They would then leak into every later event. I wrap the stopwatch, encoding, logging and recording in a try and move the removal loop into a finally block. The inner catch for ObjectDisposedException around RecordGeneralEvent stays as it is. ProcessEvents after the block is unchanged and still only runs when nothing threw. The other client's SendGeneralEvent should be restructured the same way.

TrackObject and UntrackObject catch any exception and log o.GetType() and o.ToString(). When o is null, the log call throws a new NullReferenceException from inside the catch, and that escapes. I change the message to use null when o is null and to rely on string concatenation of o, which copes with null. The message then reads sensibly in both cases.

The wait-for-completion method calls Join with the configured wait_for_completion_timeout_ms and sets transmissionThread to null either way. If the timeout expires, the thread keeps running, but ProcessEvents no longer sees it and can start a second transmission thread alongside it. I use the boolean that Join returns and clear the reference only when the thread has finished. A thread that is still running stays visible, and ProcessEvents' check keeps it from starting another. The other client's version of this method needs the same treatment. Its StartSession also needs to clear sessionActive again when a start fails.

Tests should pin down several things. StartSession on a client built without deviceUID returns MISSING_UID and does not throw. A GUID with extra characters around it yields BAD_UID, while a bare GUID is accepted. An event whose extras cannot be encoded does not leave its included objects tracked for later events. TrackObject(null) and UntrackObject(null) do not throw. A timed-out wait does not allow a second transmission thread to start.